The deserialization callback that rebuilds the cached cell-change event args sits inside the data definition region among the fields, not with the other private methods. Readers expect methods in the methods region. Tidy the layout without changing behaviour.

Right now `_OnDeserialized`, marked with the OnDeserialized attribute, sits in the "Data Definition" region right after the `[NonSerialized]` field `_cceaCached`. It sits between that field and the `_bLoading` and `_intChangeCount` fields. Its job is to recreate `_cceaCached` after deserialization, because the field initializer does not run when the object is deserialized. The method works, but it breaks the file's convention of methods in "Private Methods" and fields in "Data Definition". That makes it easy to miss, or to mistake the region for pure state.

I'm moving the method unchanged to the end of the "Private Methods" region, just before `#endregion Private Methods`. I'm not merging the reset into some other init routine, because the attribute-driven callback is the mechanism the serializer needs. Only position changes, so the signature, attribute, access level and body stay the same. Nothing else has to change. A round-trip serialization test should still find `_cceaCached` non-null after deserialization.